The gameplay scene's battle log prints one line per wave and then goes quiet. After a round is played or a skill is used, nothing shows the team's and enemies' HP, the board, which cards have their skills charged, or how hard each card hit. That makes skill behaviour in a battle hard to follow or debug. The scene also has no full-screen skill effect player, which a tapped skill probably needs. The log should report the battle each time a change settles, including each card's attack for the round and the charged skills, and tapping a charged skill should work in this scene.

Today `Check` returns early whenever the battle instance and `currentWaveIndex` match the ones it last saw. So it prints only once per wave. That print gives the wave number out of `waves.Count`, the team HP text, each card's `mHP`, each enemy's current and max HP with its count-down text, and the board's gem count, then the board row by row. Everything that happens inside the wave, such as rounds, matches and skills, leaves no trace. I want the same standing reported again whenever it changes, plus what the round did.

I'll build the standing text once and use it for both cases. Within the same wave, I compare the standing plus the board against the last one I printed. I print only when it differs, and only when things have settled: `DetectGUIButton.instance` is enabled, and neither `Puzzle.duringPuzzleRound` nor `Puzzle.duringMoveGem` is set. That avoids a flood of lines while gems fall or HP ticks down mid-animation. The repeated report adds which cards have a charged skill, meaning cards with `overrideActiveSkills` whose first `overrideActiveSkillCD` is 0, or "none". The new-wave branch also records the standing, so the first settled check doesn't print it a second time.

For attacks, a single read of `mAimPower` when the round settles would probably miss the value. It is likely cleared or recomputed once the attack lands. So I sample every frame, before the early return, and keep each card's maximum in an array. I resize the array when the team count changes. Just before each standing report, I print those maxima rounded and then clear them. If every value is zero, as on a round with no match, I skip the attack line entirely. Sampling this way also catches raises from skills, since the value the digits show includes them.

The skill side needs a player for full-screen effects in this scene. I'll add a `SkillEffect` object next to the camera, before `Labyrinth`. Its own `Awake` registers it on the `GamePlay` singleton. `Labyrinth` setup then calls `ActiveSkill.InitActiveSkill`, which reads that reference. The ordering in the scene build matters here, because the effect should exist by the time the battle initialises. I should confirm that `Awake` runs at component creation in this setup, as I expect.

One edge case is a battle ending between checks. In that case `Labyrinth.instance` goes null and the early return still applies, so nothing is printed. Another is a skill that changes only the board and no HP. The comparison includes the board, so that still produces a report. I also need to check whether the attack sampling loop could run while `LevelPlayerMonster` has fewer entries than the array, for example between battles. If so, the loop needs the same guard the resize has.

For a test, I'll configure a second normal skill (id 5) that charges after one round. A water card with attack 120 and skill 5 enters a battle, plays an unmatched move, and taps. The test should then pin down that every enemy is hit: the water enemy with 300 HP falls to 0, and the earth enemy takes half of 600 less its defence of 10, leaving 10 HP. That checks both the wiring of the skill effect and the damage applied to all enemies. The log lines themselves are diagnostic, so reading them during that run is enough.